Two helpers misplace attribute references, and the tests don't catch it. When a block reference is replaced by another definition whose base point differs from the old one, the new attributes are positioned using the old reference's transform, so they end up offset. Setting the X or Y scale of a block reference that has attributes should move and resize those attributes along the block's own axes. Both should give correct placement, and the tests should check the real positions rather than accept the current wrong ones.

The inserter test currently builds "New" with no base point, so its base point matches "Old". That is why using oldRef.BlockTransform in the inserter has looked fine. It is also why the test expects the NUMBER attribute at P(6, 0). I am giving "New" a base point of 0,1. The ATTDEF at 0,2 then sits at (0,1) relative to the base point. With scale 2 that becomes (0,2), and a 90° rotation turns it into (-2,0). Added to the insertion point 10,0, it lands at P(8, 0). The old transform would still yield P(6, 0), so the test now tells the two apart. The fix is to build each attribute from newRef.BlockTransform, which carries the new definition's base point. Copying position, scale and rotation does not make the two transforms match.

SetXScale and SetYScale currently zero block.Rotation, scale each attribute's offset from block.Position, and then restore the rotation. Rather than depend on what writing Rotation does to the attributes, I want to rotate each offset by -originalRot into the block's frame. I scale X or Y there, drop Z as before, and rotate the result back by originalRot. Height and width-factor adjustments stay as they are.

In the attribute test, after SetAttribute and before SynchronizeAttributesValues, I call SetXScale(4) and then SetYScale(6) on br. Then I assert the attribute's Position is P(4, 4). This pins the combined effect of both scalings on the offset, and the later synchronisation asserts still need to hold. Alongside this, XRecord.Append fails when the existing Xrecord has no Data, so I fall back to an empty ResultBuffer. The xrecord test should show that appending "first" to an empty record reads back as just that value.